On Mono, the quick-search results window shows the Japanese–Thai and Thai–Japanese entries with broken line breaks, and the matched search term is not shown in red. Also, when a search is aborted, the progress window stays open. The results should read line by line and highlight the matches on Mono just as they do on Windows, and the test should check both the lines and the highlighting.

Today the SQL in Qsearch joins reading, kanji and Thai with a bare chr(13). Windows' RichTextBox turns that into a line break, but on Mono the lines come out wrong. The existing test hides this: it normalises vbCrLf and vbCr to vbLf before comparing the whole Text. I'll emit chr(13) & chr(10) in both the J1 and T1 queries. Then the test can compare rtbQSearch.Lines directly, with the trailing empty strings where an entry ends in a break. The highlighting loop calls Find and then sets SelectionColor, relying on Find to select the hit. Mono's Find returns the index but selects nothing, so the colour lands on whatever was selected before. I'll add an explicit Select(i, length) after each Find. It is guarded by i >= 0, so a miss doesn't select from -1. This applies to all four loops, in both the threaded and unthreaded paths.

Separately, QSearch_Thread needs a Finally that closes frm, because on abort Mono keeps the dead thread's window. The test should pin down the exact Lines array. It should also select the first "日本" that is followed by " 】" and assert its SelectionColor is Color.Red, so the highlighting itself is checked, not just the text.